Two gameplay tests walk almost the same flow: start a level, escape, continue and escape again to reach the result screen. The separate result-screen test builds its own level 30 with a scripted objective and replays it just to check the leaderboard. This duplicates setup and run time and spreads one scenario across two tests. The wanted outcome is a single test that checks, in one run, that winning the frontier level unlocks the next one and that the result screen ranks the player's best coin total correctly.

Right now OnlyWinningTheFrontierLevelUnlocksTheNextAndTutorialsHideMenu starts level 1, escapes, goes through Continue and a second Escape, and then asserts that PreferenceManager.getEscapeLevel() is 2. A separate test, TheResultScreenRanksThePlayersBestCoinTotal, registers level 30 through Scenes.Level with "Reach the escape point", starts it, escapes, clicks Retry, runs the engine for a second, clicks Continue and escapes again before checking the result screen. Both end on the same kind of result screen after a second escape, so the extra level setup and replay are duplicated work.

I plan to fold the leaderboard assertions into the end of the frontier test, after the escape-level check, and delete the standalone test. The first test is then renamed to OnlyWinningTheFrontierLevelUnlocksTheNextAndTheResultScreenRanksTheBestCoinTotal so the name says what it covers. This is better than keeping two tests and sharing a helper, because the frontier flow already reaches the screen the leaderboard checks need. It also drops the dependency on a custom level 30 and on the Retry path. I should still confirm that the score after level 1's two escapes comes out as 20, since that figure was set for the level 30 flow and may depend on coins collected across both runs.

The merged test has to pin down several things. The screen text must contain "Rank: 1.", "Name: Player" and "Score: 20". In LeaderBoardData.dataRows, the first row's name must be the green highlight colour (0, 120/255, 47/255, 1) and the second row's name must be empty. Clicking Leaderboards must log that leaderboard YOUR_LEADERBOARD_ID would show. Only this test file changes.